In PM2dTool, parameters never reach the underlying pattern matcher while no input image is set. Training settings such as ROI, anchor, scores and angle range are silently dropped until an image arrives. They should be passed regardless, so training and configuration work without an input image.

Right now PassParameter returns at the very top when InputImage is null. That skips every assignment to _pm2d: TrainROI, TrainAnchor, TrainMinMag, MinScore, ApproximateCount, AngleRange and the rest. The only thing that truly depends on the input image is the default MatchROI, which is built from InputImage.Width and InputImage.Height when IsUseSearchRegion is false. The training ROI and anchor come from the training region or FullTrainingImage, not from InputImage.

So I'll drop the early return and guard only the MatchROI assignment. Without an image, MatchROI keeps whatever value _pm2d already holds. Since PassParameter probably runs again before matching, it should get set once an image exists, but that still needs a look. A test should cover two things. First, with InputImage null, calling PassParameter still pushes MinScore and the training ROI through and does not throw. Second, with an image set and the search region off, MatchROI equals the full image bounds.